Several message handlers in the message registration code bind the decoded message to a one-letter local, `r`. This happens for hatch result 2203 and boss round 3020. Readers have to look back at the cast to know what `r` is. I want these locals to have descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

The handler for 2203 casts the message to MsgHatchResult and keeps it in `r`. If `r.code` is 0, it triggers "hatch_get_hatch_reward" with `r.mult`, `r.rewards` and `r.eggId`. The 3020 handler casts to MsgBossRound, also as `r`, and forwards fishId, seatId, gain and fishes to "boss_catch_round". Nothing is broken. The problem is that the name says nothing, and nearby handlers use inline casts or pass the message to helpers like HatchReply, so the style is uneven. I'm renaming the locals to `hatch` and `round`. Each lambda has its own scope, so the new names can't collide with anything. I'm leaving the explicit casts in place instead of inlining them. That would mean casting m several times per call, and the local reads better. The same cleanup is happening in the Monopoly reward parsing, where `index` is becoming `rewardType`.

This is a pure rename. The event names, the argument order and the `code == 0` guard all stay as they are. A test only needs to confirm that both events still fire with the same arguments in the same order, and that 2203 with a nonzero code still triggers nothing.